The quick-throw selection helper declares a file-level alias that renames ZDOID to ZdoId, only to use it in one method signature. This adds an indirection that hides the real game type and departs from how the rest of the code names it. The signature should use the actual type name directly.

QuickThrowSelection.Prefer decides whether a candidate at a given distance and ZDOID beats the current best. The nearer candidate wins. On equal distances it breaks the tie on UserID and then on ID, and it rejects non-finite or negative distances through TelekinesisBalance.Finite and the >= 0f check. That logic is fine. The issue is only the file-scoped alias at the top, which maps ZdoId to ZDOID. Readers see a type name that exists nowhere else, and a file-scoped alias could be confused with a separate project type of the same name, if one ever appears.

I'll drop the alias and write ZDOID for both parameters. Because it is a using alias, the compiled signature is already ZDOID, so callers need no changes and behaviour stays identical. Existing tests of the ordering rules, meaning nearer wins, ties broken by UserID then ID, and NaN or negative distances never winning, should still pass as they are.